Looking up the groups of a SID, or the users of a group, crashes with a NullReferenceException when the directory has no matching principal, for example a deleted account or a mistyped group name. A missing principal should give an empty result, so callers keep working.

Both lookups chain calls straight onto the result of a FindByIdentity call. The first calls Principal.FindByIdentity(ctx, IdentityType.Sid, sid).GetGroups(ctx). The second calls principalGroup.GetMembers(true), where principalGroup probably also comes from a FindByIdentity lookup. FindByIdentity returns null when nothing matches, so an unknown SID or group name causes a NullReferenceException instead of an empty result. Wrapping each call in try/catch would also hide real directory errors, so I would rather use null-conditional access. For members, I add a fallback to a new empty List<UserPrincipal>.

For groups, a null from FindByIdentity makes results null. A using block accepts a null resource without complaint. But results still goes to the private GetGroups helper, and I need to check that it copes with null rather than failing to iterate it. If it does not, that path has to return early before calling it.

Tests should cover an unknown SID, which must return the empty result set, and a nonexistent group, which must return an empty list.